The FJ conversion ids are awkward to use where signals take a plain int. Every use needs a cast, and that clutters the code and makes it easy to get wrong. The ids should be usable as ordinary integers, with the same names and the same values 7 to 14.

Right now ConversionIndex is an enum with FJ_OPMODE_INT = 7 through FJ_ONOFF_INT = 14. The doc comment says each id is also its position in the operations list, following the single-entry remaps 0 to 6. Signals take the id as an int, so every caller has to cast the enum member. Since these values are only ever used as numbers and never as a closed set of states, a static class holding public const int fields fits better. I'll keep the names and values exactly as they are so the position-in-list meaning holds. I'm not adding implicit conversions or helper methods, because that would just reintroduce the type without any benefit.

Any code that declares variables or parameters of type ConversionIndex will stop compiling. Those spots probably need to become int, and the existing casts can be removed, which still needs a look across the project. In the same pass, CreateConversion gets defaults of 0 for param2 through param4 so single-parameter calls read more simply. A test should check that each constant equals its operation's index in the created list.